The service has three small faults that show up under load or with unusual commands. Threads changing the domain filter do not reliably exclude each other, because the guard they use changes whenever a new filter is set. When a command is parsed, any "N=" inside another token, such as "DOMAIN=", is taken as the start of the name field, so the command is cut in the wrong place. Two threads logging errors at the same moment can both try to rotate the error log. All three should behave predictably when several connections are active at once.

The command handler wraps its domain filter work in `lock (parent.domainFilter)`. That field is a string, and every set-domain command replaces it. A thread that arrives after the replacement locks a different object, so two updates can interleave. Strings are also often shared instances. The empty default `""` is the obvious case, so unrelated code could end up contending on the same object. I want a dedicated `readonly object` beside `domainFilter` whose identity never changes. The handler's outer and nested locks around the filter reset both need to move to it; those sit in the command-processing code. Locking on the string's backup copy would have the same problem, so a separate lock object is the better option.

In the command splitter, the "IP=" test runs on the whole string. After that, everything before the first case-insensitive "N=" is dropped. "DOMAIN=", or any key ending in n, matches first and silently corrupts the parse. I'll search for " N=" with a leading space so only a standalone token matches, and take the substring from `kk + 1` so the kept text still begins with "N=". One edge case is a command that starts with "N=" at index 0. It no longer matches, but before, `Substring(0)` changed nothing anyway, so the result is the same. Separators other than a space, such as tabs, would still miss, and whether callers ever send them probably needs a look. A test should pass a command with a DOMAIN-style key before the N token and check that the name field survives.

In `log_error`, the size check and rotation run outside any lock, guarded only by `error_logCheckTime`. Two threads can both see the check time as expired. Both then delete the .bak, copy and delete the live log, and one may remove what the other just wrote. The exceptions are swallowed, so nothing surfaces. I'll move the whole rotation block, including the update of `error_logCheckTime`, inside `error_logFile_lockObject`, the same lock that already guards writing. That way rotation cannot overlap another rotation or a write.

The write keeps its own separate `lock` that follows. Between the two locks another thread could rotate, but that just leaves the next write in a fresh file, which is acceptable. A test could fire many concurrent `log_error` calls with a tiny size limit and assert that no call throws and that the log and .bak files stay consistent.